When a user logs in, the loading overlay never appears while the login request runs. When an update or a register/login attempt ends, the wait counter is left as it was. The overlay should show during login, and each finished operation should begin the next one clean.

Before calling ParseUser.LogInAsync, the login path calls HiddenBlock(). The block is already meant to be hidden at that point, so the user gets no busy indicator while the request is in flight and can probably trigger it again. This is a plain slip: the call should be ShowBlock(), as it presumably is in the other async paths that later call HiddenBlock on completion.

There is a second issue. The update-success branch and the register/login failure branch both hide the block and show an OK window, but neither resets WaitTimes. If WaitTimes counts retries or waits across operations, a stale value carries into the next attempt and could make it bail out early or mis-count. I set WaitTimes to 0 next to the HiddenBlock() calls in those branches, so the count resets exactly where the operation ends.

Other branches that hide the block, such as the fault/cancel path of LogInAsync, still need a look to see whether they should also reset the counter. A test should check three things: the block is visible during login, it is hidden after both outcomes, and WaitTimes is 0 after an update success and after a register/login failure.